The two trigger buttons on the FinsCom simulator form, btnInspectionTrigger and btnPositionTrigger, are wired to handlers whose names use other wording ("DetectionTrig", "LocationTrig"). That mismatch makes the code hard to follow. The handlers should match their buttons' names, and behaviour must not change.

In the designer code, btnInspectionTrigger's Click event goes to btnDetectionTrig_Click and btnPositionTrigger's goes to btnLocationTrig_Click. The Inspection handler runs Check() and then sets GetInspectionTrigger on the FinsSimulate instance. So the code does the right thing, but anyone searching for the inspection or position logic by button name won't find it. The old names probably came from earlier labels for the same buttons. I'm renaming each method to the control name plus "_Click", the form the designer itself generates, rather than renaming the buttons to match the old handlers. The button names line up with the visible Text ("Inspaction Trigger", "Position Trigger") and with the label names such as lblInspectionTransportOK.

The method declarations in the form's code file and the event subscriptions in the designer file have to change together, or the build breaks. I still need to search for any other reference to the old names before dropping them. The method bodies stay as they are. The check is simple: it builds, and clicking each button still sets the same trigger as before.